The certificate details dump throws a NullReferenceException for certificates whose extensions come in a different order than expected. The code assumes index 0 is Basic Constraints, 1 is Key Usage, 2 is Subject Key Identifier and 3 is Extended Key Usage with at least two entries. Anything else, including an Extended Key Usage with only one purpose, crashes the whole extraction. The dump should still be produced for such certificates. A value that cannot be read as its expected type should be left blank. Extended Key Usage should list however many purposes the certificate actually has.

The extension section of the text dump reads cert.Extensions by fixed position. Each entry is cast with "as" to the type it is assumed to be, and a property is read straight off the result. When the extension at a position has another type, the cast gives null and the property access throws. The comment above the block already admits this. The Extended Key Usage line is fragile in a second way. It indexes EnhancedKeyUsages[0] and [1] directly. An extension with a single purpose fails even when its type matches, and one with three or more purposes silently loses the extras.

The fuller fix would be to look up each extension by its actual type or OID instead of by position. I'm keeping the positional layout for now. The label printed for each index is tied to that position, and reworking it would change which headers appear and in what order. That belongs in its own change. Here the goal is narrower: stop the crash and let a mismatched slot print an empty value. I'll update the comment to describe this behaviour.

Concretely, I'll put a null-conditional after each cast. SubjectKeyIdentifier can itself be null, so it gets a second null-conditional before ToUpperInvariant. AppendFormat prints a null argument as an empty string, so the header line still appears with nothing under it. For Extended Key Usage I'll cast once into a local variable. If the cast succeeds, I collect the FriendlyName of every Oid in EnhancedKeyUsages and join them with commas. If it fails, the list stays empty and an empty line is printed. A purpose with no friendly name contributes an empty entry, which seems acceptable. I need to check that System.Collections.Generic is imported for List<string>.

Tests should cover a certificate whose extensions match the assumed order, confirming the output is unchanged for the two-purpose Extended Key Usage case. They should also cover a certificate with a different extension order, checking that no exception is thrown and the affected values are blank. Extended Key Usage with one purpose and with three purposes should print exactly those purposes. A certificate with fewer than four extensions should still print only the sections its count allows.